The manager tests do more than they should. Each test class carries its own copy of the code that finds the shipped resources folder. The manager tests also assert exact wallet amounts from the built-in player state, such as starting at 100 coins and reaching 120 after a claim. On top of that, they repeat language-switching checks that belong with the player-facing job tests. That makes them brittle whenever the wallet rules or the starting state change, and it scatters the same coverage across files. I want one shared way to locate resources, and manager tests that cover only what the journey tests do not.

Right now the ManagerTests constructor resets the engine and sets the resources path from a private FindResources. That method starts at AppContext.BaseDirectory and walks up parent directories until it finds src/Resources. The sibling test classes probably carry their own copies of the same lookup. If the folder never turns up, the loop reaches a null Parent and the test crashes with an unhelpful null reference. I want one copy of that logic so any fix lands once. I'm moving the constructor onto a shared Host.FindResources, and I still need to check that the shared version handles the missing-folder case at least as well. Once the local method goes, System.IO has no other user here, so that using goes too.

The second problem is what the tests pin down. OnlyACompletedAchievementIsClaimedPaidOnceAndKept hard-codes the built-in player at 100 coins and expects 120 after claiming ach_first_mission. That ties a manager rule to the starting wallet and to the reward value in the shipped achievements file. UpdateWalletCoins is also gaining another argument elsewhere, so wallet behaviour is in flux, and this test would keep breaking for reasons unrelated to claiming. RuleTests has the same weakness in its XP and store tests, which rely on a PlayerManager helper that assumes 100 coins and 100 gems. I'm dropping those along with that helper and its now-unused usings. The Scene comment should stop promising 100 coins, since nothing here relies on it any more.

LanguageSwitchesTextsIsKeptAndUnknownKeysFallBack overlaps the language job test. That test already switches to Spanish through the Language UI and checks persistence across Restart. It is gaining the two pieces this manager test owned: asking for the English text explicitly still returns the English value, and an achievement's localized name falls back to its own Name. Driving those through the real menu is closer to what a player does, so I'm moving the coverage there rather than keeping both. The file header's description then drops "language".

One case I'm losing is the explicit check that an unknown key like "Find Herb" returns an empty string. The job test's check that a shipped achievement keeps its own name covers the same fallback path. That only holds, though, if that achievement's name really has no entry in the language table, and I should confirm it. A claimed achievement staying claimed after a reset is also no longer asserted here. I should make sure a job test or the remaining achievement tests still cover save and load, or accept that gap knowingly.

What must still hold afterwards: ManagerTests builds its scene from the resources that Host finds. The achievement-count test and the level-up tests still run against the built-in state, without depending on exact coin totals. The journey tests now carry the English lookup under Spanish and the localized-name fallback. Running the whole suite should confirm that nothing else relied on the removed PlayerManager helper or on the local FindResources.